On the gamepad, up and down (D-pad or left stick) move the selection even while B is held or while another input tracked by the screen is still down. Movement should be ignored in those situations so that combined or held input does not shift the player's selection by accident.

Right now, inside the per-player loop, the up branch fires whenever padState.DPad.Up is pressed or ThumbSticks.Left.Y is above 0.25f. The down branch fires on DPad.Down or a Y below -0.25f. Each then runs its upRepeat or downRepeat timer. Nothing else is checked, so holding B or having something counted in nDown still moves the selection. B is probably used for back or for a modifier, so moving while it is held makes the result unpredictable.

I will add the same precondition to both the up and the down branch: padState.Buttons.B must be Released and nDown must equal zero. I am gating the whole branch rather than only the repeat timer. That means holding B skips the move entirely, and the repeat countdown also does not advance during that time. The repeat logic in the unchanged part still needs a look to confirm this is fine. I also need to check how nDown is set earlier, since left and right are untouched. A test should confirm that up and down still move with B released and nDown at zero, and do nothing while B is held or nDown is nonzero.